Several test helper classes each keep their own copy of the same small helpers: finding a control by name, getting a grid's view, and reading its rows. The copies drift, and tests call them through different classes. The test harness should expose these helpers once, and every test area should use that one version.

The Usuarios dialog helper, Dialogo, has its own Controle<T>, which filters Ui.Controles<T>(raiz) down to the first control with a matching Name. The Filiais, Campanhas and Objetivos Tela classes repeat that method almost word for word, and they also each carry Grade and Linhas for DevExpress grids. The shared Ui class in Infra already owns Controles. The natural fix is to put Controle, Grade and Linhas next to it, which means Ui needs the XtraGrid usings. Then each per-area copy goes away, including the one in this Dialogo class. I keep the area-specific helpers such as Clicar and Resultado where they are.

Tests that call Dialogo.Controle or Tela.Linhas have to switch to the Ui versions. I also add `using static GestaoMetas.Tests.Infra.Ui` so that unqualified calls like Grade(view, ...) still resolve. In files that also import the area's Tela statically, I need to check that no Tela method shares a name with a Ui method, or the calls become ambiguous. No new behaviour is involved, so the existing UI tests should compile and still pass.